Several variables in the Hubspot process handlers have names that mislead. Some hold a property descriptor but are called "value". Some hold a sync record or a mapped target but are named after something else. Maintainers misread what these loops do. The goal is clearer, accurate names, with behaviour staying exactly as it is.

In this handler, the outbound mapping loop looks up a PropertyDescriptor on hubspotObject by item.HarmoniqProperty and stores it in hubspotValue. It then fetches the real value into a temporary and calls SetValue. The link-condition code does the same with itemValue, which is a descriptor found by item.SourceProperty on baseObject. Calling a PropertyDescriptor a "value" is what confuses readers, especially in the second case, where itemValue.GetValue(baseObject) looks like it reads a value off a value. I am renaming these to hubspotProperty and sourceProperty and inlining the single-use value temporary into the SetValue call.

Nothing about the logic changes. A missing property still gives null and the item is still skipped. Parameters are still keyed by item.SourceProperty.DisplayName. The same kind of cleanup goes into the related handlers: cachedValue becomes mappedTarget and replaceApplied becomes alreadyAssociated in the association sync, hubspotObject becomes syncObject for the sync record, and portalOptions becomes peltariaOptions. Because this is a pure rename, the existing mapping and association tests should pass unchanged. A quick check that an unknown property name is still ignored would be enough to confirm it.